The Android device ID getter in ColdTool is more verbose than it needs to be. It declares a local string, initializes it to empty, overwrites it, and then returns it. That dead initialization is noise that readers have to reason past. The property should read cleanly and keep exactly the same behavior.

Today the getter declares uniqueID as string.Empty and immediately builds the Java bridge objects: UnityPlayer, currentActivity, its content resolver and Settings$Secure. It then assigns the result of the static getString call with "android_id" to uniqueID and returns it. The empty initial value is never observed, so the local adds nothing. I'll return the getString result directly. I won't keep a renamed local the way the BytesPath cleanup in AssetLoadSetting does, because that path is reused for the directory check and the return, while here the value is used only once.

Behavior must not change. A null from getString still passes through as null, and any exception from the Java calls still propagates the same way, because no default was ever returned on failure. This cleanup goes together with other tidy-ups, such as the CheckValid spelling fix and the param name corrections. There is no new logic to pin down. At most, a device check should confirm that the returned ID is unchanged.